The compact file path in a node-path step should be shortened in a predictable way. It should start with "." in place of the first segment. For files under "packages", the "." should replace the first three segments, so package files read as paths relative to their package. The full path and the physical path should stay unchanged.

Today the step view model builds Path, CompactPath and PhysicalPath through Typex_Map_FileSystemPathViewModel.FromFilePath. Only the compact one passes Some(true). I want the compaction rule itself to live next to this step code, in a helper that takes the FilePath and the optional flag. When the flag is absent or false, the helper returns FileSystemPathViewModel.OfFilePath unchanged. When it is true, it takes path.Segments and drops the first one. If the first segment is exactly "packages", it drops three instead. It then prefixes ".", builds a FileSystemPathViewModel from path.Name, and fills its segments via OfSegmentStrings with no FileKind.

Edge cases matter. For an empty segment array the compact path is just ".". A "packages" path with fewer than three segments is handled because Skip tolerates short input. The three call sites in the builder have to switch to the new helper. I also need the FileSystem and immutable-collection usings.

Tests should check a normal path, a "packages" path, an empty path, and that a null or false flag still yields the full path.